The background-layer loops in OrthoParallax declare or assign values that are never used, and this probably shows up as compiler warnings. The reset and parallax behavior of the layers should stay exactly the same, with only the useless declarations and assignments gone.

In the loop that resets each background, the code reads posZ, posY and posX from bg.transform.position, then builds newPos with a literal 0 for x. So posX is read and never used. In the parallax loop, posX is first set from the background's own x and then immediately overwritten with cam.transform.position.x times bglayer.speedOverCam, so that first read is wasted. Both are dead stores that clutter the code and probably draw compiler warnings.

I will drop the unused posX in the reset loop. In the parallax loop I will declare posX straight from the camera product. This keeps the named local, which reads more clearly than inlining the expression into the Vector3 constructor. Nothing else in these blocks needs to change, since y and z are still preserved from the current position. A check only has to confirm that backgrounds still reset to x = 0 and still track the camera scaled by speedOverCam.